When loading the offices fails, the error does not reach the command's error handling as it was thrown; it arrives wrapped in an AggregateException. The real failure should be handled as thrown, so the user sees the right message instead of a generic or unhandled one.

ExecuteLoadOfficesCommand blocks on Task.Run(() => new Services().GetOfficesAsync()).Result. Blocking on .Result wraps any fault from GetOfficesAsync in an AggregateException. The catch blocks after the loop are probably written for specific exception types, so a wrapped exception skips them or lands in a generic branch, and Message does not describe what went wrong. Using GetAwaiter().GetResult() still blocks the same way but rethrows the original exception. I keep the Task.Run wrapper, so the load still runs on the thread pool.

Making the whole command async would be the larger fix, but it is a void method and the offices view calls it inside Task.Run. That view now awaits the Task.Run instead of calling Wait(), so the screen is not frozen, and the blocking stays on a pool thread. The doc comment has to change to say exceptions arrive as thrown. A test should make the load throw a specific exception and check that Message reflects that exception and Offices ends up empty.